Several business-layer classes that serve the phone interface build their data-access object by calling its constructor directly with a database or edition name. The choice of which data-access implementation serves a request is therefore scattered across many methods and fixed to the base class. We want every one of these methods to get its data-access object from a single shared creation point, so that the implementation for a given name can be chosen in one place. We also want these classes to be extendable from other source files. Existing behaviour and return values must not change.

Today the methods in SubmitBill each create `DBUtility.PhoneInterface.BasePhoneInterface` with `new` before making one or two calls on it. These are the ReturnList method that copies `WorkBenchID` into `TeamCode`, `DispatchOpenBillAssign`, `SubmitGraspBillPrintSuccess`, `GetUserLocationMapArea` and `SaveBelrator_UserSignLinkEvent`. The argument is not the same everywhere. Most pass `model.DbName`, but `SaveBelrator_UserSignLinkEvent` passes `EditionName`. I keep each argument exactly as it is. The goal is to change how the object is obtained, not which key it is obtained with.

The problem is that a direct constructor call always yields the base class. Nothing can pick a different implementation per edition or database without editing every call site, and the same pattern repeats across the other business classes. I route every one of these through `DBUtility.PhoneInterface.PhoneInterFactory.CreatePhoneInterface(name)`, which takes the same single string. Each call site becomes a one-for-one swap.

The project already has another creation path, `CreatePhoneInterface.CreatePHone`, which GetApproved uses. It takes a model-derived object, and GetApproved now builds that object with `ToBasePhone` instead of `Json.Tojson`. I don't reuse it here because these methods only have a name string to hand, and building a whole object just to select an implementation would be awkward. I leave GetApproved on its own path.

The local variable keeps its declared type `BasePhoneInterface`, so the factory has to return that type or a subclass of it, and all the following calls compile unchanged. Some things still need a look in the factory. It should hand out a fresh instance per call, as `new` did, and not share state between requests. It should also treat an empty or unknown name the way the constructor did, instead of throwing earlier or returning null. In `SubmitGraspBillPrintSuccess` and the TeamCode method, creation happens before or outside the try block just as before, so a failure while creating the object still surfaces the same way.

The same swap has to happen in BaseInterfaceBLL (`SaleBillBelowMinSalePriceOfPassword`, `GetDispatchBillBodyDetail`), in the posting and bill-code class, and in DeliveryBLL, where the key is `model.Token`. I mark SubmitBill, BaseInterfaceBLL, its nested `WebResResult`, GetApproved and DeliveryBLL as `partial` so version-specific members can live in separate files. I also drop the usings those files no longer need. A test should check, per method, that the factory receives exactly the string the constructor used to receive, including `EditionName` for the sign-link method and `Token` in DeliveryBLL. It should also check that results such as the boolean from `DispatchOpenBillAssign` and the HashObject from `GetUserLocationMapArea` match what the directly constructed object produced.